The repository that filters entities by data rights marks every entity it returns with an entity state that the rest of the code no longer shares. Entities fresh from the store should carry the common "unchanged" state, so that change tracking and saving treat them consistently.

In OmDataRightCheckRepository<T>, both the list read and the single-entity read cast each result to OmEntityWithStringId and set EntityState to EntityStates.Loaded. Other code that sets entity states now uses Added, Modified and Deleted. The mark for a freshly read entity has to fit that set too. Loaded does not match it. Save logic probably compares against the new names, so a leftover Loaded either breaks the build or leaves entities in a state nothing handles. Unchanged is the natural partner of Added, Modified and Deleted.

The casts stay as they are. Every T must still derive from OmEntityWithStringId, and a null single result is still skipped. Only the assigned value changes. I still need to look for any remaining reference to Loaded, including switch statements over EntityStates. A test should read one entity and a list through this repository and check that each carries Unchanged. It should also check that a null single read still returns null.